In the hero fire manager, a few of the bullet locals in the firing routines have names that say nothing about the bullet they hold. In the plane-one super shot, the pair spawned at the -60 and +60 offsets is called `bullets_one_En` and `bullets_one_Eleven`. In the plane-three level-3 pattern, the tilted bullet at the +70 point is called `bullets_three_out`. These names make the spawn code harder to read and review. I'd like them renamed to match the numbered naming used for the other bullets in those patterns. Nothing in gameplay should change: same bullets, same positions, same angles and flags.

At the end of the plane-one super shot there are two bullets. One comes from `InitializePlaneOneSuperBullet` at an offset of -60, 60, 0, and the other from `InitializePlaneOneSuperBulletFlip` at 60, 60, 0. Each is parented to `buttleParent`, given the shooter's `ownerType`, and placed on the normal bullet Z through `SetBulletZ`. Their locals are `bullets_one_En` and `bullets_one_Eleven`. "En" is unclear, and neither name tells a reader which bullet in the pattern it is. Later, in the plane-three level-3 case, the last bullet is `bullets_three_out`. It comes from `InitializePlaneThreeBulletThreeThree` at 70, 100, 0 and is tilted to -15 on Z, with `isLeft` set to true and `bulletAngelIndex` set to 0. "out" doesn't say which one this is either, and the nearby comment already has to explain its place as the mirror of the left pair.

The fix is a plain rename of locals. The plane-one pair becomes `bullets_one_thirteen` and `bullets_one_fourteen`, and the plane-three bullet becomes `bullets_three_ten`. I'm picking ordinal names rather than descriptive ones like "left" or "flip" because the numbered scheme is probably what the neighbouring spawns in these routines use. Keeping the style consistent makes it easy to count bullets in a pattern and to spot gaps or duplicates. I'll check that these exact names aren't already declared anywhere in the same method. In C# all the cases of a switch share one declaration space, so a clash across cases would fail to compile rather than quietly shadow another variable.

Every use of each variable sits in the few lines right after its declaration: the parent assignment, the `getScriptObj()` field writes, the rotation, and the `SetBulletZ` call. So each rename only has to be applied consistently within that block. I'm leaving the explanatory comment about mirroring the left pair alone because it doesn't mention the variable name. In the same pass I'm renaming `tRadius` in `LauncherBulletGroupBase.updateGroup` to `angleOffset`. That value is added to the angle passed to `getPostionFromAngle`, not used as a radius. The radius argument there is the separate 0.1f.

This is only a rename, so the firing behaviour should stay exactly the same. Any check should confirm that the plane-one super shot still spawns both bullets at ±60, 60 with the right owner and Z. It should also confirm that the plane-three level-3 bullet still appears at 70, 100 with a -15 Z rotation, `isLeft` true and `bulletAngelIndex` 0. A clean compile is the main thing to confirm, and then a quick in-game look at both patterns.